A service whose component is disabled, while its GameObject is active, cannot be found by GetService or its optional counterpart. The caller gets null, and a required lookup logs "no service" as well. Services should be found whenever they sit on active scene objects, whether or not the component is enabled, because a disabled flag does not mean the service is absent.

FindService takes the objects that FindObjectsOfType(typeof(T)) returns and keeps only those that are not a Behaviour or are an enabled Behaviour. It then takes the first one that is a T. So a service component that is switched off, for instance one that is enabled only while it does its work, counts as missing. The doc comment on GetService, "the active component of the scene", describes this filter.

I will drop the enabled filter and rely on what FindObjectsOfType itself returns, which probably limits the results to active objects. I will rewrite the doc comment to say "the component of the active scene objects". I prefer this to adding a parameter that lets callers include disabled components, because no caller seems to want disabled services excluded.

Edge cases. If the scene has both an enabled and a disabled T, the choice now depends on the order FindObjectsOfType gives, so a test should not count on one winning. I still need to check that a disabled service's AwakeEx actually runs, or the returned wait may never finish.

A test should put a disabled behaviour that implements T on an active object. It should check that GetService assigns it and logs no error, and that a T on an inactive object is still not found.